The SQL date filters used to build the EFD ICMS/IPI file depend on the machine's regional date format. On some locales the period and date comparisons return the wrong rows or fail to parse. Date filtering should give the same results whatever the machine's culture.

The query that looks for duplicated rows in cdmaparesumo within the period builds its dtmapa bounds from Globals.DtInicial and Globals.DtFinal through ToShortDateString(), then quotes them. ToShortDateString follows the current thread culture. A Brazilian machine produces dd/MM/yyyy, while another locale may produce MM/dd/yyyy. The database then parses or compares those literals in its own format. That can swap day and month, or fail outright, depending on the machine running the export.

The fix is to format the dates through a culture-independent ToDateString() extension. It probably already exists among the project's helpers next to AsQuoted; I'll confirm its format matches what the database expects. I prefer one helper over inline format strings, because the same pattern appears in other queries: the VDAPDV DTMOVTO BETWEEN filter and the several DTMOVTO equality lookups keyed on mapa.DT_DOC. Those need the same substitution so the files stay consistent. A test should run the period query under at least two cultures and check that the same dtmapa rows come back. It should include a day below 13, where day and month can be confused.